The "to" address field on the contact form's settings page is named with a typo, txtToMeail, and the name shows up in the rendered form field names that tests and anything posting the form rely on. The field should be spelled correctly so that code and tests read cleanly.

The Edit control declares a protected TextBox named txtToMeail. Page_Load fills it from the stored "to" address, and the save path writes its text into the first child of the contactsettings node. Because ASP.NET derives the posted field name from the control ID, the test that posts back to the edit page also has to use "module$txtToMeail". Renaming the field to txtToMail therefore touches the declaration, both code-behind uses, and the test's post-back key. The control ID in the markup probably has to change too, otherwise the field will not bind. It is worth checking for any other references to the old name. While in Page_Load, I am also dropping the unused HTTPAlias local.

The test should pin down that posting "module$txtToMail" with "to@example.com" is accepted. The other fields in the test keep their names. Ideally the test also checks that the saved value reappears on the page, which would catch a mismatch between the markup ID and the posted key.